The pin option register maps pass their field locations to the Register constructor under misleading argument names. The value labelled "size" is actually which register slot the field lives in, "address" is the bit where it starts, "offset" is its width in bits, and "parameters" is the table mapping raw values to options. Anyone reading a port map misreads the layout. Every map and its comments should describe fields accurately, with no change to how options are read or written.

Right now each option in this port map, probably port A given where port B's input-type slots continue, is built as a Register with arguments like size: 0, address: ADDRESS_OFFSET, offset: 1. Read literally, that claims a zero-sized field at some address with an offset of one, which makes no sense. The numbers themselves are correct: 0, 8 or 5 choose the slot, ADDRESS_OFFSET or INPUT_TYPE_OFFSET is the starting bit, and 1 is the field width. Only the labels are wrong, and the comments repeat them. For example, the KeyStrobe note says "size 8" when it means that every port uses slot 8, so the same ADDRESS_OFFSET on ports A to D lands on one shared slot. I keep every value as it is and rename the labels to valueList, address, startBit and length. I don't swap values between arguments, because that would shuffle the layout for no reason.

The Register constructor's parameters need the same renaming, probably in place and in the same order, so nothing changes at runtime. Since callers use named arguments, any call site I miss stops compiling, which helps me find all of them. The port B, C and D maps and their summary comments change the same way. A test should check that each option's slot, start bit and length are unchanged. It should also check that fields sharing a location, such as KeyStrobe on slot 8 or Segment sharing PORT_EN's bit with opposite polarity, still decode identically from the same stored byte.